The imaging code still uses edition and error-level names from several older naming schemes. The image editor's edition checks use ECM, eDiscovery and Enterprise, while other parts of the application use ERM/Extended or IC/Suite for what are probably the same two enterprise tiers. Error reporting uses High here and Severe elsewhere. These names now need to map onto one shared set: two enterprise editions and a single top error level. The goal is that the image editor builds against those shared names, keeps its toolbar and annotation-saving behaviour per edition, and reports caught failures at the same severity as the rest of the product.

There are two kinds of edition check in this file. When the image editor opens a DMS document (meFileSource == FileSource.DMSDocument), it adds the "alImageEditorDocument" toolbar if Global.AppEdition is ECM or eDiscovery. Otherwise it adds "alImageEditorFile". When a file is saved, SaveAnnotations runs, and FileSaved is raised, only if the edition is Professional or Enterprise. Apart from those checks, each of the many catch blocks wraps the exception in a lanromexException with ErrorLevel.High and passes it to ErrorDisplay.ShowError, and several then return a default value.

The underlying problem is vocabulary, not behaviour. Across the solution, the same tiers go by different names. The folder-creation code checks IC or Suite, the observer checks ERM or Extended, and this file checks ECM or eDiscovery. Severity is just as split: High here, Severe in the action framework. The other files are moving to EnterpriseCore and EnterpriseSuite for editions and to ErrorLevel.Critical for the error level. This file has to use the same names. Otherwise it will stop compiling once the old members go, or it will quietly compare against a tier nobody assigns any more.

The replacements are mostly mechanical. ECM becomes EnterpriseCore and eDiscovery becomes EnterpriseSuite, so the document toolbar still appears for both enterprise tiers. Every ErrorLevel.High in the catch blocks becomes ErrorLevel.Critical. None of the surrounding handling changes: the same message, source, inner exception, 0 and false are passed, ShowError is still called, and each method that returned a fallback still returns its existing fallback of lbRetVar, lbRetVal, 0 or false.

The annotation check needs real thought. "Enterprise" could plausibly mean either new tier. I am mapping it to EnterpriseSuite only, so the condition becomes Professional or EnterpriseSuite. That keeps the gate as narrow as it was, with one enterprise tier besides Professional, rather than widening annotation saving to EnterpriseCore without anyone deciding to. The comment above the check still says "Professional and Enterprise editions". Someone should confirm with whoever owns editions that Suite is the intended reading. If Core installs are supposed to save annotations, that should be its own deliberate change.

I did consider adding an alias or helper such as an "is enterprise" predicate to collapse these checks. I'm not doing that here. The other call sites in the solution compare enum values directly. A helper would also hide the fact that the toolbar check and the annotation check mean different things: the toolbar check covers both enterprise tiers, and the annotation check covers only one. Plain comparisons keep that difference visible. Any remaining uses of the retired edition and severity names elsewhere in the project still need a search. ErrorDisplay may also treat Critical differently from High, for example in icon, logging or whether the user can continue, and that needs checking so the user-facing effect of this severity change is understood.

Tests should pin down the edition behaviour. With FileSource.DMSDocument, EnterpriseCore and EnterpriseSuite should both get "alImageEditorDocument", and Professional should get "alImageEditorFile". On save, SaveAnnotations and FileSaved should happen for Professional and EnterpriseSuite but not for EnterpriseCore. For the error paths, forcing an exception in one of the catch-wrapped methods should produce a lanromexException at ErrorLevel.Critical and the same fallback return value as before.